The batch-setting editor panel still gets its command captions (create new, delete, rename, copy, paste, move up, move down) through the old resource-lookup class, which the rest of the settings dialogs are moving away from. Other panels in the same area are switching to the project's current localization accessor at the same time, and this panel needs to follow so that nothing depends on the old entry point. The captions should stay the same: same menu resource keys, same command names, same owner type. This only changes where the strings are fetched from.

Right now `AddEventlisner` builds seven `RoutedUICommand` instances on the `ViewModel`: `AddSettingCommand`, `DeleteSettingCommand`, `RenameSettingCommand`, `CopySettingCommand`, `PasteSettingCommand`, `MoveUpSettingCommand` and `MoveDownSettingCommand`. Each caption comes from `ResourceLookup.GetResource(ResourceLookup.Menus.<KEY>)` with the keys CREATE_NEW, DELETE, RENAME, COPY, PASTE, MOVE_UP and MOVE_DOWN. Each command's name string matches its property name, and `EditBatchSettingControl` is the owner type. The command bindings that follow, starting with the one that calls `DoAddSetting`, only use the command objects, so they don't care where the caption text comes from.

The work is to point these calls at `LM` in place of `ResourceLookup`. The same swap is happening in the visible-layer panel, the physical-layer view model and the PCB layer view model, so the whole settings area ends up on one accessor. I'm keeping the call shape as it is, `LM.GetResource(LM.Menus.X)`, and not adding a local helper or caching the strings. A helper would make this panel look different from its siblings, and keeping the key nested under `Menus` means the key names carry over one-to-one. The keys here are the upper-case ones (`MOVE_UP`, `MOVE_DOWN`), while the visible-layer panel uses `MoveUp`/`MoveDown`. I'm leaving that inconsistency alone and only changing the class the keys hang off, so nothing about which string is chosen changes.

One thing to check is whether `LM` resolves in this file through its existing usings. The visible-layer panel drops `using Renrano.UI.Dialog.Menu`, and the physical-layer file refers to it as `System.LM`. That suggests `LM` sits in a namespace most files already import, but I still need to look at this file's using list and remove any import that was only there for `ResourceLookup`. I also need to make sure every key used here (`CREATE_NEW`, `DELETE`, `RENAME`, `COPY`, `PASTE`, `MOVE_UP`, `MOVE_DOWN`) exists under `LM.Menus` with the same meaning, or the build fails. Any other `ResourceLookup` uses further down this file have to move too.

For testing, the useful check is that after the panel is constructed, each command's `Text` matches the localized string from before, and that `Name` and `OwnerType` stay the same. Beyond that, a clean build with no remaining `ResourceLookup` references in this panel confirms the migration is complete.